After rolling on the sugoroku board and closing it, the home screen shows stale values: the free-roll count is not updated, and a "once more" roll made while free rolls remain wrongly takes gems from the shown balance. Closing the mission list also leaves home unrefreshed. Home should reflect the server's actual state after these popups close.

Right now `OnSugoroku` passes a callback that only calls `RefreshUI()` when the board closes. That redraws home from the local `UserData` model, which nothing has brought up to date. The remaining free-roll count on `SugorokuCycle` therefore stays as it was before the board opened. Patching individual fields locally would be fragile, so I'll have the close callback issue a `GetUserInfoRequest` through `RemoteWrapper.PerformRequest` and `Load` the result. If the request fails, I still call `RefreshUI()` so the icon comes back. The mission-list toggle has a similar gap: it refreshes nothing when hiding, so I'll call `RefreshUI()` in that branch too.

There is a second bug in the popup. It subtracts `GemNum` whenever `req.UseGemConfirm` is set, but a "once more" roll sends that flag even while free rolls remain. The deduction should depend on the answer's `IsFree` instead. A test should roll "once more" with free rolls left and check that the confirm popup shows 0 gems and the balance stays 50. After close, it should wait until home shows "0" free rolls, then check that it shows "50" gems. The existing gem assertion on home also needs to wait, because the refresh now happens asynchronously.